The field-value reader in GalraNo.Data has no way to read an id as plain text, and no null-tolerant way to read a decimal. The new patient procedure data access needs both to fill in procedure rows, such as id columns and amounts or units. It needs them without each caller special-casing nulls.

The value wrapper already has typed readers. GetSysGuid returns the Guid when Value is one and otherwise parses GetString(). GetDoubleSafe returns 0 for a null Value and otherwise converts with the invariant culture. There is no decimal counterpart. There is also no reader that hands back an id as a string with null left as null. Columns like the diagnosis or library ids in patient_procedure probably need that, since GetSysGuid would throw on a null.

I'll add GetGuid, which just returns GetString(), so null stays null. I'll add GetDecimalSafe, modelled exactly on GetDoubleSafe: 0 for null, otherwise Convert.ToDecimal with CultureInfo.InvariantCulture, so a culture like Europe/Oslo doesn't change parsing. Reusing the existing patterns keeps the behaviour consistent. Tests should pin that a null gives null and 0, that a Guid value round-trips as text, and that a decimal amount reads back unchanged.